Typing "/remind me "call Bob" in N mins" in a chat does nothing useful today, because the command is not implemented and fails. Users want the chat to confirm that the reminder is set and show its text when it falls due. Nothing should go out to the other party.

Right now AddReminderinchat just throws NotImplementedException. The reminder list is a plugin of its own, so I'll keep the reminder in memory here. I'll parse the time from what follows the request text. That is either "in N mins" or a date/time after "at"/"on", with an "at" time already past rolled to tomorrow. I'll show "Reminder set for" plus the formatted time through ShowReminderNotification. For the wait I'll use a one-shot WinForms Timer, not a background thread, so Tick fires on the UI thread and can touch the chat directly. The interval is clamped to at least 1 ms. On Tick I dispose the timer and show "Reminder: " plus the text. For "me" I only play the buzz sound. For "all" or @user I send a buzz message.

The test pins down the "me" path. "Reminder set for" appears right away and "Reminder: call Bob" does not. After pumping Application.DoEvents for up to 5 seconds, the reminder text appears. No message body is ever sent over the wire. A fractional interval like 0.03 mins keeps the test short. Double.TryParse depends on the culture, so a decimal-comma culture probably needs a look.